The numeric input validation rule rejects decimal values whose whole part uses the full digit limit. With a limit of 3, "-123" is accepted but "-123.4" and "123.4" are rejected. Users should be able to enter a decimal fraction whenever the whole part itself fits within the configured maximum length.

The final check splits the input on the decimal point into splitparts. When there is no fractional part, the whole string may be up to maxLength characters, plus one if it starts with "-" (optionalLenghtAdder). When there is a fractional part, the whole part is limited to maxLength - 1 plus the adder. So once a decimal point is typed, the whole part loses a digit. That is the inconsistency: "123" passes but "123.4" fails. The regex branches already allow up to maxLength digits before the point, so the stricter length test is the only thing rejecting these values.

The fix is to drop the "- 1" so the whole part in the fractional case gets the same maxLength + optionalLenghtAdder budget. I also need to update the comment, which currently describes "-123.4" failing. IsWithinRange still applies afterward, so range limits are unchanged. Tests should check "123.4" and "-123.4" pass with maxLength 3, "1234.5" and "-1234.5" fail, and a lone "-" is still accepted.